The 4D vector type has no way to take component-wise minimum or maximum against another vector, and no way to interpolate between two vectors. Its 2D and 3D siblings offer these, so bounds and blending code cannot treat 4D vectors the same way. Add them.

Vec4<TScalar> is a readonly struct over an IFloatingPointIeee754 scalar. It exposes X, Y, Z, W and a Deconstruct, but nothing that combines two vectors per component. Vec2 and Vec3 each have instance Minimize/Maximize taking an `in` argument and, in Vec2, a static Lerp. Code that builds bounds by folding points, like ExSpan3Union over Vec3, probably wants the same pattern for 4D. So I am matching those signatures exactly, so that callers and any generic helpers see one shape.

I build each result per component with TScalar.Min/Max. I write Lerp per component as a + (b − a)·t rather than through vector operators, because I am not relying on Vec4 having the arithmetic operators Vec2 uses. The formula matches the scalar Lerp helper. t is not clamped, so extrapolation is allowed. NaN handling follows TScalar.Min/Max. Tests should check mixed per-component min/max, that Lerp returns a at t=0 and b at t=1, and a midpoint case.